Amounts typed into the business statement (T2125) and the employment expenses form (T777) do not reliably reach the return. Editing those calculators leaves their own subtotals, net business income on line 135 and office expenses on line 229 stale, so total and net income come out wrong. Entries made on a form calculator should carry through to the return lines they feed, just as slip entries do. A test should also cover a T3 capital gain reaching line 127 through schedule 3. Rental income on line 126 stays a known limit.

The table-change handler runs an else-if chain on the changed table. UserT4A, UserT2204 and T1032 each get their own step, but T777 and the T2124 part tables have none. An edit there falls straight through to HandleProvincialTax and RecalculateFederalTax. The form's processor never runs, so its own subtotals (heat less personal use into Sub2) are not worked out. Nothing copies the business result or the T777 total to the return lines either.

For T777 I fetch the processor for the changed table and row and call ProcessForm. The business statement is stored as several part tables (T2124P2, T2124P4 and so on) but handled by one processor, so I match on the "T2124" prefix and ask for the "T2124" processor, not one per part. After it runs, SetBusinessFields, SetCommisionFields, SetProfessionalFields and SetFishingFields push the results to the income lines. I use null-conditional calls in case no processor is registered for a row. Both branches then fall through to the provincial and federal recalculation as before. Line 126 through T776 stays out of scope; it stops at that form's hidden column names and stays listed under Known limits.

The test opens an Ontario return and sets heat 2000 and personal use 500, a T2124P4 result of 18500, T777 office expenses of 1000 and a T3 box 21 gain of 3400. It checks Sub2 at 1500, line 135 at 18500, line 229 at 1000 and line 127 at 1700. It also checks totals: line 150 at 20200 and line 236 at 19200. That shows the amounts flow into the return's sums, not only into single fields.